The dimension and weight entries on the modify page show values in a format that does not match their input masks. A stored value can appear with a different number of digits than the mask expects, so the field looks inconsistent with what the user is asked to type. The front axle weight field also allows only one digit before the decimal point, while the other axle field allows two. Each entry should show its value in exactly the shape of its mask, and front axle loads of ten tonnes or more should be enterable.

Right now `CreateValueEntry` binds each entry's text two-way through a converter. The converter, `DimentionValueConverter`, formats every non-zero value with the fixed pattern "0.0#", whatever mask the entry uses. That means a mask like "XX.XX" can be shown "2.5" and a one-decimal mask can be shown "2.55". The mask behavior and the displayed text disagree, and typing into the field probably goes wrong from there. I'll pass the entry's mask as the binding's converter parameter. The converter then swaps 'X' for '0' to get a format string and falls back to "0.0#" when no mask is given. Keeping the mask as the single source of truth is simpler than adding a second format argument at each call site.

The front axle load mask of "X.X" also needs to become "XX.X", matching the rear axle entry, so that loads of 10 tonnes or more fit. Zero still shows as empty. Note that "0" placeholders pad the integer part, so "XX.X" displays 5 t as "05.0". I should check that `MaskedBehavior` accepts that text. Tests should cover: conversion with a mask parameter, the null-parameter fallback, zero, and a value with more integer digits than the mask has.